When the application runs in English, the yearly member summary screens build their nights and average-rate charts wrongly. The chart's month keys (Feb, Apr…) differ from the grid's untranslated keys (Fév, Avr…). So report-year chart rows don't read the grid line's months, and a month unticked in the column list stays on both charts. The charts should mirror the grid in every language.

The chart data sources name their month columns through Traduction.Get, but the grid keeps its month keys untranslated. Two places mix these up. When a column is unticked, the code checks dataSourceChartNights.Band.Columns.Exists with the raw key, then removes the translated key. In English the Exists test fails, so the month never leaves either chart. The check needs the same Traduction.Get key that Remove already uses. The second place is the report-year chart row builder. It calls row.GetCellValue with the chart column's key, which in English is not a grid column.

I can't just untranslate the key, because the translation is one-way. Instead, I look the chart column up in columnsChartInitialSetuplist and read the grid column at its Tag + 2. That is the mapping GetDataTableRow probably relies on too, so I should confirm it. The sibling screen has the same two defects and needs the same fix.

A test should open both screens with "Avr" unticked. It should check that chart rows carry the grid line's month values and that the month is gone from both chart sources, with no message box raised.